Clicking "show logs" in the Creator crashes with DirectoryNotFoundException when there is no "logs" folder next to the application, for example on a fresh install before anything has been logged. A missing folder should simply mean nothing opens, the same as when no matching log file exists.

Right now ShowLogs builds the path to a "logs" folder beside the executing assembly and passes it straight to Directory.EnumerateFiles with the "*creator*.log" pattern. It orders the results newest first by LastWriteTime. The existing comment even says EnumerateFiles throws when the folder is absent, and nothing catches that, so the command fails instead of doing nothing. The case with no matching files is already handled quietly, and a missing folder should behave the same way.

I'll pull the combined path into a local logsPath, return early if Directory.Exists is false, and otherwise enumerate as before. I prefer this to wrapping the call in a try/catch for DirectoryNotFoundException. The check states the intent plainly and doesn't risk swallowing other IO errors. A narrow race remains if the folder is deleted between the check and the enumeration, which I accept for a UI action. The comment needs updating to say nothing is opened. A test should cover ShowLogs with no logs folder, checking that it doesn't throw and that nothing is opened.